The game's calendar lengths (30 days a month, 4 months a year, 120 days a year) are written as bare numbers in the date formatting helpers and in many simulation systems: ages, cooldowns and opinion decay. The calendar should be defined in one place, so every system agrees on it and it can be tuned safely. Current behaviour must stay exactly the same.

Right now `GetDateString` works out the month with `/ 30 % 4`, the day with `% 30 + 1` and the year with `/ 120`. The date-difference formatter also splits on 120. The same 120 turns up in `StoryPerson` ages, `OpinionModifier` durations and yearly ticks, `SimPlot` cooldowns, the war cooldowns in `SimRulingHouse` and the birth-day roll in `StoryBuilderEngine`. Nothing ties these numbers to each other. If one is edited and the others are not, the date shown and the simulation's idea of a year drift apart without any error.

I'll put the month length, months per year and year length on `WorldInfo`, next to `MONTH_NAMES` and `DAY_ENDING`, and refer to them everywhere. Local constants in `Utility` wouldn't work, because the year length is needed across the simulation. The year length must equal month length times months per year. `MONTH_NAMES` needs that many months, and `DAY_ENDING` needs one entry per day of the month, or the lookups go out of range; both probably need a look. All divisions stay integer, so flooring is unchanged. Tests should pin day 0 as day 1 of the first month in year 0, day 120 as year 1, and date differences of 250 and 45 as "2 years, 10 days" and "45 days", matching the existing comment.